Several accessors are still exposed as parameterless methods, such as IsAlive(), Kind(), Flags(), Items() and Camera(). That makes call sites read as though they do work when they are only reading or setting state. They should become properties, and every caller needs to compile and behave exactly as it does today.

In this file, the Position setter removes pending X and Y sync only when that axis's value actually changes and its notifier is alive. The world-change path removes worldNotifier's entry only while IsSuspended() is false and the sender is alive. Each liveness check calls IsAlive() as a method. The notifier type is switching IsAlive to a read-only property, so these three call sites have to read the property instead. The conditions, their short-circuit order and the Remove(this) calls all stay the same.

I'm not adding compatibility shims that keep a method form, because two spellings of the same accessor would drift apart. The same conversion runs across other callers, including Flags and Kind on senders, renderer setters, Items and Camera, so every use has to be updated together or the build breaks. IsSuspended() stays a method here. A test should confirm that changing only Y leaves the X sync pending, and that nothing is removed while suspended.